When picking a site to delete interactively, entering a number that is too large, or one outside the listed sites, makes the tool print the same error over and over without stopping. Closing input without typing anything also misbehaves. Either case should print the error once at most, end the prompt and delete nothing.

The selection loop runs while `inStr` is not empty. A non-numeric entry is handled elsewhere, and the list is shown again. Any other exception lands in the general catch, which only prints `e.Message`. An entry like 99999 overflows `Convert.ToInt16`, and an index outside the list throws `ArgumentOutOfRangeException` from the ArrayList. In both cases `inStr` keeps its value and nothing reads new input, so the loop retries the same entry and prints the message forever. Clearing `inStr` in that catch ends the loop after one message. That matches how a successful pick already clears it to end the loop, and I prefer it to prompting again.

End of input is the other gap. `Console.ReadLine` returns null, which is not "", so the loop runs on a null entry. `Convert.ToInt16` probably turns null into 0, which could select the first site. Treating null like an empty line fixes that. I'll update the comment too. Tests should check that 99999 and empty input each print their message once and leave the store unchanged.